Preparing lot constraints before a production-order optimisation has no proper home. The limit collector is typed to hold the optimizer itself, which does not carry the per-run data the step needs: the lots, the lot-to-material map, lots by id, the maximum total weight, the order's own lot constraints, the allowed statuses and the storage bins. Every order in the tree, including included sub-orders, needs its lot bounds set from that shared data. Material limits must stay separate per order. A maximum must only tighten, and a constraint the user disabled must never come back on.

The lot-preparation step today has no owner that holds its inputs. The limit collector's `preparer` field is typed as the optimizer, and its own comment says it mirrors the per-constraint step of `PrepareLotConstraints`. But the data that step works on is built per optimisation run: the lot list, `lotIdToLinkedMaterialTypedIdMapper`, `allLotsById`, `maxTotalWeight`, `productionOrderLotConstraintsDic`, `allowedStatuses` and `storageBinsById`. It is not optimizer state. So I am giving the step a small sealed nested class that carries those inputs as fields, and I am retyping the collector's `preparer` to that class.

I am not putting the inputs on the optimizer as instance fields. That would let one run's lots leak into the next. It would also make the recursion into sub-orders depend on shared mutable state. A dedicated holder, filled once per run, keeps the inputs together and scoped to that run.

The method takes the current `ProductionOrderCanOptimize` and first builds two local sets from its material constraints, including the added ones. The first set holds lot ids whose material has a maximum within 1E-06 of zero or a constraint with `Use` false. The second maps lot ids on materials with a negative minimum or lower limit to the more negative of the two, with null counted as 0. If several constraints hit the same lot, the last one wins. Both sets are rebuilt on every call, recursive calls included, so a parent's blocks never apply to its sub-orders. Next the method walks the order's used constraints. A production-order constraint resolves to the included order through `GetSelfOrInclude`, and the method recurses on it. A constraint that matches no known lot is skipped and left as it is. Every other constraint becomes Absolute.

The bounds on a matched lot follow strict rules. A lot on a blocked material gets a maximum of 0. Any other lot gets a maximum from `AvailableQuantity`, using the lot's available quantity, the maximum total weight and any lot constraint the order already has. That value is applied only when it is lower than the existing maximum or when none exists. A negative material fraction becomes a minimum equal to `maxTotalWeight` times the fraction, so 1000 and -0.02 give -20. With a null total weight the minimum is null, so it is only assigned when no minimum exists. `Use` is combined with `SetLotUse` through `&=`, which can switch a lot off but never back on. `SetLotUse` is passed both the root order and the current one, so I still need to check that the root order reference resolves from inside the nested class.

This needs some new using directives for the mapper, observers and production-order DTO namespaces. The caller that builds the lot-to-material map also changes. An ingredient lot not linked to a product now maps to its own linked material, not its product, so the zero-max and negative-min lookups match the right material. The negative-quantity guard in the calculation now checks only lots tied to negative material or lot constraints, instead of every lot of the order. I still need to look at where the preparer is created, to confirm every field is set before the first call.

Tests should cover several cases. A used material constraint with a zero maximum must drive its lots to a maximum of 0. Setting `Use` false on the material constraint must do the same. A lot's maximum must never rise above a smaller user value. A negative material minimum must give the scaled lot minimum. A lot the user disabled must stay disabled. A sub-order must get its own limits without inheriting the parent's blocks. The four-lot project test with an optional lot minimum is a good place for the end-to-end checks.